The banner download command fails with an alert whose title alone gives no clue to the cause, so failures are hard to diagnose. The command should report the alert's full message, and the banner download should also get past whatever it is currently failing on.

Right now the banner download entry point starts the server, builds the UI root, adds TexDataLoader and BannerUtil, and runs until downloads finish or a CMD_Alert shows up. When an alert appears it prints only alert.Title and returns 2. The title is generic, so I can't tell what went wrong. The obvious suspect is that master data has never been loaded in this path. BannerUtil or the download code probably reads master data tables, and with them empty it raises an alert. That is an inference I still need to confirm by checking what BannerUtil touches.

So I'll call MstDataUtilResources.Load with an empty callback right after Scene.UIRoot() and before the components are added. That's probably enough if the load is synchronous, or if it completes inside the later Runner loop. Whether the callback-based load actually finishes before BannerUtil needs the data still needs a look. If it doesn't, I would have to wait on the callback instead of passing an empty one. I'll also print alert.Info next to the title, using a format string, so any remaining failure shows its message. A manual run should pin down that banners download without an alert, and that a forced failure prints both title and info.